The wall-mode check in the layout edit flow compares the result of CheckItemInWallMode against a bare cast of zero, and the nearby comment repeats that cast. Readers cannot tell what outcome triggers the confirmation popup. The check should read as a named result code, with no change in behavior.

Today, when a layout is modified and a real-cast layout is already set, the code calls dataCenter.CheckItemInWallMode with the last wall mode type and uuid, the TYPE_VIDEOWALL_MONITOR_LAYOUT configuration type and OldLayout.Uuid. It shows the yes/no popup only when the result equals (RES_CODE)0. The comment above the branch also talks about "(RES_CODE)0". A magic cast like that hides what the condition means. Here zero means the item really is in use by the wall mode, so the user must confirm, and answering No leaves everything unchanged.

I plan to compare against RES_CODE.SUCCESS and reword the comment to match. This only keeps behavior if SUCCESS is the enum member whose value is zero. I still need to check the RES_CODE definition to confirm that before relying on it. Other callers that cast zero the same way probably deserve the same cleanup, but that is a separate pass. Behavior should not change, so the existing flow stays the regression check: the popup still appears for an in-use layout and still does not appear otherwise.